The hero-job tests check what the game's data says after a pull, a treasure evolve and a captain level-up. They do not check which panels the player actually sees. So a success or result panel could stay hidden when it should pop up, or be open from the start, and no test would fail. The tests should also confirm that these sub-panels start hidden, appear when their event happens, and close again when dismissed.

Today HeroJobTests checks state after each action. It compares counts like "17/1" on mCasualNum, the treasure's qt and bag item counts, and the captain's level strings read off the level-up panel. It never asks whether the overlay panels are open. The point is that these panels start inactive in their prefabs, and the game code turns them on. MGeneralGetHeroPanel probably only shows on a pull of a quality gated by shareconfig 100235. mEvolusuccessPanel should show once the evolve reply arrives. mCaptianUpLevelSuccess should sit over the level-up panel, showing the before and after levels, until its OkBtn is clicked. I'll assert MGeneralGetHeroPanel is inactive before the pub flow starts. I'll assert mEvolusuccessPanel is active after the three upgrades. After the loop of level-ups I'll read mBeforLevel and mAfterLevel as "2 3", click OkBtn, and check the panel is gone before pressing BtnUpLevel again.

These checks only mean something if the test rig builds the prefabs with these children inactive. So the Prefabs tables need entries too. The TreasureCanvas children go in Hidden. mCaptianUpLevelSuccess goes in the table keyed by the CaptainInformationPanelLive class. That table is also where HerosListBasePanel's children are listed. The same pass covers SetCanvas, FamilyCanvas, ShopCanvas and ActivityCanvas, and the account and family tests gain matching hidden-until-clicked checks. If the rig left these panels active, the "false" asserts would fail even when the game itself behaves correctly.